Saving or deleting a court filing attachment still builds its statement text in the old named-parameter form: the changed fields come out as ", @Filename=…" and the record key as ", @EntryID=…". The shared data helpers and the other attachment models now expect plain SQL fragments instead: a SET-style list of "Column=value" pairs and a WHERE condition on the key. Until this model produces the same form, updating or deleting a court filing attachment does not match what the helpers expect. It should behave like the other attachment models.

Right now the update routine compares each field of the incoming attachment with the stored copy, oCourtFilingAttachmentOLD. For each field that differs it appends a fragment such as ", @Filename=" plus the value from Utils.valNull to `ps`. It also appends ", @EntryID=" plus the key to `col`. The delete routine appends ", @EntryID=" plus the key, or "null", to `ps` before calling Utils.M. That is argument syntax for a stored procedure. The helpers now want column assignments and a where condition, which is also how the other models build these strings.

I will keep the comparison logic exactly as it is and change only the fragment text. Changed fields become ", Column=value", so `ps` reads as a comma-separated SET list. The key becomes " AND EntryID = value" in both `col` and the delete's `ps`, so it reads as a WHERE condition. The other models use the same pattern and cut the leading five characters off the where string. " AND " is five characters, so that offset fits. I still need to check how this file trims `ps` and `col` before handing them to the helpers. The compliance reported attachment model went from Substring(2) to Substring(1) only because its separator lost the "@" and is now a bare comma. Here the separator shrinks from ", @" to ", ", so the trim may need to change, but I will confirm it.

Every field in the update has to move to the new form, not just the ones I edit first. That includes CourtFilingFK, AttachmentType and anything else between them. One "@" prefix left behind would produce a broken SET list. A test should update a single field and check that the helper receives "Filename=…" with no "@". It should also check that the where text names EntryID, that an unchanged record still takes the early-exit path, and that delete works both with a real key and with the "null" fallback.